The weapon code compares gun indices against bare numbers. The grenade is checked as gun 8 in the play HUD and in the weapon animation script, and "no weapon to recommend" is signalled with -1 in the recommendation panel and in the HUD that reads from it. Readers have to know what those numbers mean, and a comment on one of the checks says only "Gun 8". These checks should be expressed through the existing weapon enumeration, so the intent is readable and stays correct if the numbering is reviewed. Behaviour should not change.

Today PlayUI tests `curSelectedGun == 8` to decide whether the grenade count or the clip count blinks. It tests `getCurSelectedGun() == 8` to choose how `gunClip` is formatted and calls `GetWeapon(8)` to compute `gCount`. It also compares the result of `WpRecommend.ShowRandowGun()` with -1 before showing a recommendation. WeaponAnimR repeats the 8 check in `reload`, `draw` and `shoot1`. WpRecommend uses -1 as the initial `curGun`, as its return when nothing is locked, and in its guards. The code already has a `GUNS` enum, and PlayUI casts `(GUNS)wpIndex`, so the values have names. The literals just bypass them.

I'll replace 8 with `(int)GUNS.G_POWER` and -1 with `(int)GUNS.NULL` everywhere these checks appear, across PlayUI, WeaponAnimR and WpRecommend, so the producer and consumers of the sentinel agree. This only preserves behaviour if `G_POWER` is 8 and `NULL` is -1. I still need to confirm that in the enum before I commit. If either value differs, the replacement silently changes which weapon counts as the grenade or what "nothing to recommend" means. I'm keeping the int casts rather than changing `curSelectedGun` or `ShowRandowGun` to return `GUNS`. That would ripple into every caller and is a larger change than this cleanup. The comments that say "Gun 8" or "-1" get reworded to name the grenade and `GUNS.NULL`.

A test should pin down the current behaviour. Selecting the grenade still makes the grenade count blink and shows the bullets/clips text. Reload on the grenade still just clears `bShoot`. When every weapon except the grenade is owned, the recommend button stays hidden and Buy is ignored.